The data type block notification handler is hard to read because many locals have generic names such as list, list2, list3, array and flag. A reader must trace each one back to its assignment to learn what it holds, for example persistent data type idents, tags linked through the inverse data type relation, simple accesses that match those tags, unlinked idents or storages, or whether several idents relate to the same block. I want these locals renamed to say what they hold, with no change in behaviour, so the merge-duplicate and tag-table update logic is easier to review and maintain.

The handler builds several collections and uses them straight away, but the names hide their purpose. In the UDT deletion path, list is filled from GetEnumeratorForPersistentIdents for IDataTypeBlock and then iterated. The comment there already explains that the copy exists because the loop changes ident state and sends events. In UpdateAssociateTagTableIdents, list, list2 and list3 hold three different things: the core objects linked through DataTypeRefInverse, every persistent ISimpleAccess ident, and the subset whose TagRef is in the first collection. A reader has to keep these apart by number alone, and that is where mistakes creep in.

The boolean flag is the clearest case. It is true when GetRelatedIdentsForObject returns more than one ident, and it decides whether a TypeOperand gets RefInvalidMergedIdent or loses it. The comment next to it speaks of merge duplicates, so hasMergeDuplicates makes the two conditions read the way the comment describes them. I keep the comparison as Count > 1 exactly. A single related ident still counts as no duplicate.

I do renames only. I am not restructuring the code, for example by turning the collect-then-adapt loops into LINQ or merging the two nearly identical change-type-filter blocks. The comments say the copy-first pattern is deliberate, so that adapting cannot change the set being scanned. Rewriting those loops could quietly break that guarantee. The same applies to the duplicated filtering in GetRelevantChangeTypes and in the block that handles UnitAccessibilityChanged and UnitOfCodeElementChanged. Pulling them together is tempting, but the second block passes on only two change types. Merging them would widen what UpdateAssociatedDBIdents and UpdateAssociateTagTableIdents receive. So I give both locals the name relevantChangeTypes and leave their contents alone.

The remaining names are straightforward. FindUnlinkedIdents gives unlinkedIdents. FindUnlinkedSimaticStoragesForBlock gives unlinkedStorages. The PathElement array from AccessObjects2PathElements becomes pathElements. The linked core objects become linkedTags, because the comparison is against SimpleAccess.TagRef. Each local stays scoped to its own method or block, so two methods can both use relevantChangeTypes without a clash. I still need to check that no new name shadows a field or property on the handler, since this.MyIdentManager and this.BaseHandlerInstance show that the class has members. A collision there would compile but could confuse readers.

Nothing outside the file depends on these names, because they are all locals. No signatures, fields or public members change, and I need no edits elsewhere. The order of calls stays the same: the AddRange before the foreach, the early returns when a count is zero, and the event dispatcher calls such as AddChangedIdent with NotificationType.Create.

A test can only confirm that behaviour is unchanged, so the existing handler tests are the main safety net. It is worth checking that they cover both merge branches. When two idents relate to one block, the operand should gain RefInvalidMergedIdent and have Create notifications queued. When only one remains, the flag should be cleared. Tag-table accesses should be adapted only when their TagRef is among the linked tags. The change-type filtering should forward only the relevant types.